Calling Reset on a shape through a base TOrigin reference restores only its position. Size, colours, text, picture and polygon points stay as they were changed. Polygon clones and the saved initial state also share one points array with the original. Editing a point on one copy therefore silently changes the others and spoils Reset. Reset should restore every level of the shape, and clones should own their points.

In TPolygon, Reset is declared as a new virtual method, so a call through a TOrigin reference never reaches it. CopyToInitial, CloneAs and Reset also pass the _points array around by reference. The initial snapshot is then the same array as the live one. Setting polygon.Points[0].X afterwards changes both, and Reset restores nothing. A clone's Points is the original's array too. I'll make Reset an override, as the other shape classes are doing, so the chain runs from TPolygon down to TOrigin. Each of the three places will copy the array with Clone, using ?. so a null array stays null. A shallow Clone is probably enough: the test mutates Points[0].X in place and expects the other array unaffected, which suggests TRelativePoint is a struct, though I should confirm that.

The test should build a polygon and clone it. Changing the clone's point must leave the original alone. After changing the original's point, ((TOrigin)polygon).Reset() must bring X back to 10. The Points setter may need a look in case it does its own copying.